SkillManager exposes several members that nothing in the game uses, and that clutters its public surface. These are the events raised when skill points update, when a skill is learned and when skills are reset, plus the NextLevelStat preview on lab skills, a TimesActivated counter on shop skills and a way to grant free resets. The class should offer only what the game actually consumes, while every real behaviour stays the same: adding skill points, learning, resetting and loading. This is part of a wider cleanup of unused events and counters across the project.

SkillManager declares three events: OnSkillPointsUpdated, OnSkillLearned and OnSkillsReset. It raises OnSkillPointsUpdated in AddSkillPoints and again at the end of loading save data. It raises OnSkillLearned after a skill's stat is added to GlobalStatSystem, and OnSkillsReset after the refund in the reset path. Each raise is only a null-checked invocation, so no other code depends on them for state. The Skill class also has a NextLevelStat getter that builds a Stat for Level + 1. ShopSkill keeps a TimesActivated counter that it bumps after powerUp.Activate(). AddFreeReset increments freeResets. As far as I can tell, none of these has a caller or subscriber. I still need to search the project, including scene and prefab wiring and UI scripts, to confirm that before I remove them.

I'm removing them outright rather than keeping them "for later" or marking them obsolete. The same cleanup is happening in Drop, KingMount, PowerUp, EventBugManager and others, and dead events invite subscriptions that leak or fire in surprising orders. RemoveFreeReset and the remaining freeResets logic stay, so reset accounting is unaffected.

Behaviour has to be identical afterwards. AddSkillPoints still clamps with Mathf.Max(0, skillPoints + amount). Learning still adds the stat and returns true. Reset still calls AddSkillPoints with the refund. Loading still stores pendingSaveData when it can't apply the data yet. The only difference is that listeners are no longer notified. If any UI was refreshing through OnSkillPointsUpdated, it would go stale, so that search really matters. The Action type may still be used elsewhere in the file, so I'm leaving the using directives as they are.

The existing tests, if any, should cover these points. Skill points never go below zero. Learning a skill adds its stat exactly once. Resetting refunds the correct total. Loading before the manager is ready keeps the data pending. A project-wide compile should also confirm that no caller was referencing the removed members.